The abstract base class for organic-layout substructures is named `Bgih`. The name says nothing about what the class is, so the substructure handling code is hard to read and maintain. The class should get a descriptive name, and every use of it across the layout code should follow, with no change in behavior.

In the organic layout, when group substructures are present, the code pushes a layer and takes `groupSubstructures.substructures` as an `IList<W3.Bgih>`. It then loops over each `W3.Bgih` to collect its nodes through `mgiZ` into the structure-id and fixed-node mappers. `Bgih` is the common base of group, star and parallel substructures, and the handlers, managers, comparers and stage `vNDc`/`uNDt` overrides all refer to it. I'm renaming it to `SubstructureBase` because that says what it is. I'm keeping it as a type rename rather than adding an alias or wrapper, so each signature reads consistently.

This is a pure rename, so every reference has to move together or the build breaks. That covers the manager's `substructures` field and `nodeToSubstructure` mapper, the abstract `CreateSubstructureParameters`, the subclasses' base-type declarations, and the override parameters here and elsewhere. I'll leave the member names such as `mgiZ` alone. The existing layout tests should pass unchanged, and a clean compile is the main check.